In the method that rebuilds the keyboard shortcut dictionaries, both merge loops use an opaque loop variable, `kpv`, for the key/value entries. It reads like a typo or a cryptic abbreviation and slows down anyone reading the merge logic. The variable should have a clear, descriptive name, and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

The rebuild clears `_keyStringToShortcutItemDic` (and probably `_shortcutItemToKeyStringDic` too) and then runs two loops. The first fills both dictionaries from `_staticKeyStringToShortcutItemDic`. The second does the same from the `KeyStringToShortcutItemDic` of whichever preference set `_studioMode` selects, which is `Ins_KeyboardShortcutPref` for `StudioMode.IS` and otherwise `KeyboardShortcutPref`. Each loop calls `TryAdd` in both directions, so static entries win over preference entries when they collide. The only problem is the name `kpv`. It does not clearly say "key/value pair", and someone could read it as a typo of "kvp". Other files are getting the same treatment in this cleanup (`temp` becomes `dot`, `sT` becomes `pathType`), so I'll call it `pair`.

I rename only the loop variable in both loops and leave the order, the `TryAdd` calls and the mode check alone. Switching to deconstruction (`var (key, value)`) would also read well, but it might depend on the language version and target framework the project builds with, and a plain rename carries no risk. Nothing outside the loop bodies refers to the variable. No new test is needed. Any existing test should still find that static shortcuts take precedence over preference entries and that the correct preference set is chosen per mode.